The self-update flow breaks on Mono. The release notes from the update feed come through empty, so users never see what a new version changes. When the user applies an update, the helper that replaces the executable does not wait for the running program to exit before it goes ahead. The update should show its notes and install cleanly on Mono, as it already does on Windows.

ListRelease holds a notes field, a dictionary filled from the feed JSON, and it also has a Notes(language) method that looks lines up in that field. I think Mono's JavaScriptSerializer matches member names without regard to case, so it takes the Notes method as the target for the JSON key "notes" and never fills the field. Notes then always returns an empty array. Renaming the method would work, but every caller would have to change. Moving it into a static class as an extension method keeps the call form release.Notes(lang) unchanged and leaves the type with only the notes field to match. The extension reads release.notes exactly as the method did, including the empty array when the field is null or the language is missing.

In Apply, the helper calls WaitForExit on the parent process it looked up by id. Mono probably returns at once for a process it did not start, so the file swap can race the parent that still has the executable open. Polling HasExited with a 200 ms sleep works on both runtimes. The existing ArgumentException catch still covers a parent that is already gone. The file needs a Thread import if it does not have one yet. A test should deserialize a release with notes and check that Notes returns the lines for the requested language. The update path then needs a run on Mono.